The licence registration form appears to open with no fields, so a user cannot enter their details. It should offer name, surname, company, e-mail, phone and dealer fields. Saving should clearly tell the user that registration is refused rather than failing silently, and a test should cover this.

The frm_lisans designer file currently seems to build almost nothing in InitializeComponent, so the form probably shows up empty. Other code probably refers to controls such as textBoxAd, comboBoxSatici and buttonSave. I am laying those controls out in the designer file in the same style as frm_imzaAyarlari. The constructor takes two strings, here "01AB" and "etiket". I won't guess what they mean beyond passing them through. The dealer combo is expected to start with no items, and I still need to check where it would be filled.

In this test class I want one test that covers the whole user path. It opens the dialog, pumps messages with DoEvents, checks that the dealer list is empty, types a first name ("Ayşe", to include non-ASCII input) and invokes buttonSave_Click. It uses the existing helpers Get, Call and ClosingMessageBoxes. The assertion only requires that some message box text contains LicenceService.Refusal. It does not match the exact wording, so the text can change without breaking the test. The dialog is disposed in a using block so its window doesn't leak into later tests.